When a chart is bound to a data source, its first read turns the visible numeric fields into series. If a user later hides a field, or gives it another use such as Label, and reads the data again, that field's series stays on the chart. The second read should agree with what a fresh first read would produce: hidden or repurposed fields should drop out, just as they would under the remove icon of the Y axis fields menu. A series whose binding the host sets itself must keep its field, hidden or not.

On a read, the code walks the chart's SeriesAttributes and adds a mapping for each binding's Y, and for its YFrom and X when they are set. It does this without checking the field's current Visible flag or its chart usage. The earlier pass that keeps the automatically chosen fields writes them back into the bindings. From then on they look exactly like fields the host bound on purpose, so a field hidden after the first read keeps its series.

I need to tell the two kinds of binding apart. I will add an internal flag on SeriesBindings that the mapping-keeping pass sets. The X, Y and YFrom setters clear it, so any later assignment by the host makes that binding the host's own. A helper then judges a binding left out only when the flag is set and the field, looked up again in dataFields by ID, is invisible or has a usage other than Default or the role in question. If the lookup fails, the field is not left out. Before building mappings, I remove series whose Y is left out, walking backwards so that RemoveSeries does not shift the indices still to visit. For YFrom and X, I just skip adding that mapping, so the series survives with its Y alone.

I considered filtering in the loop that builds mappings. That would leave empty series attributes behind, so removing them fits the menu's behaviour better. The test should cover three cases on a table with an extra computed column. Hiding a field drops a series, and setting another field's usage to Label drops one more, leaving Sales alone. Rebinding that series to the hidden Costs field by hand still reads Costs' values.